The HNZPJ2 base-table entry form loads the wrong records when it opens for a given HC101, year (ND) and HNZPJ201. The first grid ignores those values entirely, and the other two use a filter on a misnamed column. Also, after the user cancels an add or edit, the form stays in editing mode internally. All three grids should show only the selected record's data, and cancelling should return the form to its normal state.

Right now the load path builds `WhereClause` with the condition `HNZPJ2='...'`. The key column here is probably `HNZPJ201`, matching the `HNZPJ201Show` value it compares against, so that filter targets the wrong column. On top of that, `hNZPJ2_1TableAdapter.Fill` gets only the table and no clause. The HNZPJ2_1 grid therefore loads without the filter, while the _2 and _3 adapters receive it. I'll correct the column name to `HNZPJ201` and pass `WhereClause` into the _1 fill the same way the other two fills do. That relies on the _1 adapter having a `Fill(table, string)` overload like its siblings, which I still need to confirm. I'm keeping the existing `EscapeSql` and `Convert.ToInt32` handling as it is. The comment already notes that a non-numeric `NDShow` throws before anything fills.

In the cancel handler, the binding sources are rolled back and `CancelStateSet()` runs, but `hnzpj2state` is never reset. Any later logic that checks it will still act as if an add or edit is pending. I'll set it to "normal" before `CancelStateSet()` runs. A test should open the form for a known key and check that all three tables contain only matching rows. It should also cancel an edit and check that the state is "normal" and that the add and delete buttons are re-enabled.